The test classes for the wizard controls are named after an internal work phase ("Part013") rather than what they test. That makes test output and test filtering hard to read. The class names should describe the controls they cover.

In this test file, three xUnit classes are named Part013RecordListTests, Part013UpDownTests and Part013GroupBoxTests. The prefix tells a reader nothing about the behaviour under test. It also shows up in runner output and in any filter expression. The classes actually exercise WizRecordList, WizUpDown2 and the header-style group box. I'm renaming them with a "Controls" prefix, giving ControlsRecordListTests, ControlsUpDownTests and ControlsGroupBoxTests. That groups them under a meaningful area name and keeps the RecordList, UpDown and GroupBox suffixes.

The rename touches only the class declarations. The helpers ListOf and Key, and the [Fact] methods, stay the same, so no behaviour changes. Renaming the file to match the new names is another option. Whether other test files carry the same "PartNNN" style prefix still needs a look, so the naming stays consistent across the project. I should also check any CI filter or runsettings that refers to the old names. Nothing new needs to be tested. The existing facts should just run and pass under their new class names.